The spread analysis window opens with an empty grid unless a saved column profile or workspace hands it one. Its grid builds columns only from a profile, so a fresh user sees no data. It should show security, yield and spread out of the box, like the other report windows.

Today CFrmDebtMoneySpreadAnalysis reads its columns in load via ReadWebUISettings, under its Name. It uses the base's default profiles when no workspace supplies one. The grid has AutoGenerateColumns off, so with no profile it renders nothing even when the service returns rows. The tests hide this by calling m_objFrmUISelectFields_m_eventApplySelectFields with hand-picked columns before asserting on cells. That is a user action, not the default. No profile file exists for this window, so I'll register a built-in default profile from a static constructor through RegisterDefaultProfile. It will list sSecurity, nYield and nSpread. It will also carry Key, SymbolForChart and SeriesForChart, because the quote, chart and time-and-sales hand-overs read those from the row.

I'm not adding columns inside the grid-binding code, because then the field chooser and saved profiles would disagree with what is shown. With the default in place, the spread analysis test should stop calling the field-chooser event. It should still see Security values in order after FormAndProcessRequest. That proves the default alone drives the grid. Other report tests drop the same workaround, which probably relies on similar defaults registered for those windows.